The grid-building API has been updated, and existing calls to WithDynamicIsReadonly that pass only a row lambda, such as the ReplaceWithVersion lookup column, probably no longer resolve their row type. Every caller must compile again, and each grid must keep making cells read-only per row exactly as before.

The ReplaceWithVersion column is built with AddFieldListLookup and chained with WithDynamicIsReadonly(x => x.IsReplaceWithVersionReadonly). That call relies on the compiler inferring the row type from the lambda alone. After the grid API revision, which also renames parameters like label to headerToken, propertySelector to fieldBindingPath and order to forcePosition, that inference probably fails here. The fix is to name the row type explicitly: BatchProcessingChangeCompositionMaterialRow. One call in the multi-user data control already writes WithDynamicIsReadonly<EntityLockSelectionRow>, so the explicit form matches an existing pattern. A cast on the lambda or a new overload in the library would be noisier or widen the change.

The type argument has to be the grid's actual row type. A mismatch would probably compile but fail or never apply when the grid evaluates the predicate. The same edit is needed at every WithDynamicIsReadonly call site, including PushFrameworkIngredientRow, GeneralConstraint, ParameterValue and AnalysisValue. A test should check that a row with IsReplaceWithVersionReadonly true gets a non-editable version cell and a row with it false stays editable. It should also check that the column's visibility still follows ReplaceWithVersionColumnVisible.